When saving Outlook messages through the category-based integration, the global error-message mode is switched to log-only so a batch is not interrupted by message boxes. It is never switched back, so every later error in the application is silently logged instead of shown to the user. The previous mode should be restored whether the batch succeeds or fails. The lookup of the logged-in user's business record is also wrong and needs correcting.

Today the method captures ClsException.TipoMessaggio into tipomsgold inside the try block. It then sets the mode to enumMessaggeType.LOG and never assigns the saved value back. Once this routine runs, the whole process stays in LOG mode, and later errors that should reach the user as message boxes go only to the log. I want to restore the mode in two places. One is a finally on the outer try, so an exception caught and reported through GestException still leaves the mode as it was. The other is right after the archived-files loop, so the mode is back before the inner block ends. To make the saved value visible to finally, the capture has to move above the try, before the first point where the mode can change. A finally is better than adding resets at each return or catch, because it also covers early exits inside the try that I might otherwise miss. Restoring twice is harmless because the value is the same.

Separately, the user lookup calls ClsBusUtenti.GetByUtenteBusiness with ClsFramework.Login. The correct lookup by login is GetByUtenteBed, and the existing null check and error text stay the same. A test should set a non-LOG mode, run the integration along a success path and an exception path, and assert that TipoMessaggio afterwards equals the value it had before.